The carry-forward code that moves last year's T5006 and RL10 amounts into the current return refers to form fields with a mix of hexadecimal and decimal numbers, such as `T5006[0x1c]` next to `T5006[30]`. The comments do the same. Anyone checking this logic against the printed form has to convert `0x25`, `0x4e` or `0x15` in their head, and a slip there is how wrong-field bugs get past review. Every field index, and every field number named in the comments, should be written in decimal. The carried-forward values and memos must stay exactly the same.

This block copies prior-year T5006 values into the current T5006. `singleGroup4[0x25]` is floored at zero into field 27, and `singleGroup4[0x27]` goes into field 40. It then switches on the prior T1's `B[6]` to fill fields `0x1c` and 30. One case group computes `0x1c` from `ON428[0x4d]` and `ON428[0x4e]`, capped by the `NCSum` of T5006 `0x16` and `0x18` and scaled by `ONROIF`. It computes field 30 from `ON428.R[0x70]`, `ON428.R[0x71]`, the flagged-shares total and `singleGroup4.R[3]`. Another group copies `singleGroup4[0x26]` and zeroes field 30. The default zeroes both. Last, when `singleGroup.B[2] > 0`, RL10 `R[20]` and `R[0x15]` are filled from `singleGroup6[0x30]` and `[0x31]`, and each nonzero one gets a check-allocation memo.

Nothing here computes wrongly, but it is hard to read. Form fields are known by their decimal numbers, and adjacent statements mix `T5006[0x1c]` with `T5006[30]`. That makes it easy to miss that the code writes fields 28 and 30 and not some other pair. The comments copy the hex, so they explain the code in a notation no reviewer works in. I want every field index and every field number in a comment to be decimal.

I'll translate each literal rather than rework the statements. The conversions are 0x25→37, 0x26→38, 0x27→39, 0x16→22, 0x18→24, 0x1c→28, 0x4d→77, 0x4e→78, 0x70→112, 0x71→113, 0x30→48, 0x31→49 and 0x15→21. I'll leave the statements, including the `CSafeDivide(…, 0.1M)` expression, alone so the change stays a pure notation change that is easy to review.

The risky part is an off-by-one or a misread digit. That would quietly send an amount to the wrong field, with no compile error. I need to check each pair twice, especially the ones that repeat. `T5006[0x1c]` shows up in all three branches of the switch and must become 28 in every one. `RL10.R[0x15]` shows up in the assignment, in the nonzero test, and as the field argument to `AppendMemo`, and all three must say 21 so the memo still lands on the field it checks. Literals that are already decimal stay as they are. That covers field 20, field 27, field 30, field 40, `R[3]` and the `case` labels of the switch. The `0x4d = 500` worked example in the comment becomes `77 = 500` with the arithmetic left alone.

Other files in the carry-forward and client code have the same habit, and they are changing alongside this one. Some of those literals are not field indices at all, like the age passed to `UnderAge` or the first argument to a `decimal` constructor. They still get converted the same way and must keep the same value. Anything else in the project still written in hex is worth a search, and I should check it before calling the cleanup done.

A test should show that behaviour is identical. For a prior-year return that goes through each `B[6]` branch, it should record the carried-forward T5006 fields 27, 28, 30 and 40, plus RL10 `R[20]` and `R[21]` with their memos, before and after, and require them to match. It should include an ON428 case where 77 minus ten times 78 is negative, so the floor is hit, and one where the T5006 22 and 24 sum is the cap. It should also cover a nonzero RL10 field 21, which confirms the memo is still attached to field 21.